This communication manager has bare magic numbers written inline. They are the 240000 ms read timeout used while a curve ("GC") request is outstanding, the 1–5000 bounds on a requested result position, and the 36-element PSet field array. They are repeated or unexplained, so changing one means hunting through the file, and it is easy to miss a spot. These values should be defined once in the shared Common definitions and referenced from there, with no change in behaviour.

Right now the curve-request path compares and assigns `_connDColl.ReadTimeout` against the literal 240000 in three places. It saves the caller's custom timeout into `_customReadTimeoutSocket` when a "GC" goes out, and it restores that value on the first non-GC request when the timeout still equals 240000. The comparison and the assignment must use the same number, otherwise the restore never fires and the socket stays on the long timeout. That is the strongest reason to centralize it as `Common.DEFAULT_READ_TIMEOUT_TRACES_SOCKET`. The result-position clamp uses 1 and 5000 inline; those become `Common.MIN_RESULT_RANGE` and `Common.MAX_RESULT_RANGE`. The PSet command builder allocates `new String[36]`, which becomes `Common.FenrivioPSetFieldArrayLength`. Those constants need adding to Common with the existing values, since this file only references them. The comment mentioning "240 s" can stay, since the value doesn't change.

I'm reusing the existing Common class rather than adding private constants here. Common already holds shared enums like `CallResult`, and other managers probably need the same limits. The array length must stay 36 because the builder writes fixed indices such as 18 and 33. Tests should pin down three things. The timeout should switch to the constant on GC and get restored afterward. Positions 0 and 5001 should clamp to 1 while 1 and 5000 pass unchanged. The PSet command should still produce 36 fields.